Comparing two configurations throws a NullReferenceException when the other configuration's user name or description has never been set, and the result depends on which side is null. Comparisons should work with unset values. Bound views should also be told when a configuration's properties change.

Right now Equals calls cm.UserName.Equals(this.UserName) and cm.Description.Equals(this.Description). These fields start out null. A null on the argument side throws. A null only on this side just returns false. So comparing a fresh model against a populated one either crashes or quietly disagrees, depending on the order. Switching to the static string.Equals makes the check symmetric: two nulls count as equal, and null against any string, even an empty one, counts as unequal. I prefer that to coalescing with ?? "", which would make null equal to empty and hide the difference. I also prefer it to hand-written null guards, which add branches for no gain. I'll update the field comment to match.

I'm also making the class implement INotifyPropertyChanged so bindings can refresh. That needs the PropertyChanged event and setters that raise it. I should check that the System.ComponentModel using is present and that GetHashCode, if overridden, copes with null strings. Tests should cover null on either side, both null, null against empty, and that the result is the same in both directions.